The calibration view reads motion speeds and the grab iteration count from the channel settings, but those settings hold fractional values. Every read has to be explicitly truncated to a whole number before it goes to the move, grip or loop code. Speeds and counts should be whole numbers from the point they are stored. The view should then read them directly, without silent truncation at each use. The axis calibration, tip height, grab calibration 1 and grab calibration B buttons should behave as before for whole-number inputs.

Today the click handlers in this view take a value from channelComp.AxisChannelS or from selChannelAxisByEditId and cast its Data to int before using it. This happens for the speed given to MoveAbsZ, for the speed in the tip-height lift, for the speed given to Grip and the block move, and for the iteration count in the grab calibration B routine. Each cast drops any fractional part without a word. The same value type is read elsewhere into float locals such as pos, pitch1, speed1 and speed2.

The channel settings' Data is being changed elsewhere to a whole-number type, probably int. Once that happens, these casts do nothing and only add noise. I want to drop them rather than keep them "just in case". A leftover cast would hide a later change of the type back to a fractional one. Without the casts, the compiler flags such a change. The reads from tipsComp.AxisChoiceChannelS, for example pos and FsLimit, are a separate collection. I leave them as they are. They still feed float parameters.

The float reads from the channel settings, pos in grab calibration 1 and pitch1, speed1 and speed2 in grab calibration B, should still compile. C# converts int to float implicitly. Their meaning does shift, though: a pitch or a grip position can no longer hold a fraction. I need to confirm that whole numbers are acceptable for those fields. If they are not, those fields need a different home. The edit boxes that fill the channel settings also need a look, because they probably parse the text as a float today. They should reject or round fractional input at that point, not truncate it quietly.

A test should enter known whole-number speeds and an iteration count and check the results. The value passed to MoveAbsZ and Grip should equal the entered speed. The grab calibration B loop should run exactly the entered number of times. The pitch and speed values should still reach the move calls unchanged. A fractional entry in a speed field should be handled at input rather than reaching the motion calls truncated.